The example's socket handler assumes every read holds exactly one whole frame. When a read carries two frames, it decodes the second frame as part of the first one's body. When a frame arrives split across reads, a short piece makes it throw. Reads are now known to merge or split frames, so the example should handle such reads without throwing or misparsing, while still logging the decoded EnterArea and EntityUpdates events.

Right now `OnSocketReceivedData` in the example drops only null or empty buffers. It reads the 16-bit event type at byte offset 4, which throws for buffers shorter than 6 bytes. It then hands `TextUtils.GetProtobufMessage` everything from byte 10 to the end of the buffer. That works only if a read is exactly one frame. It ignores the 32-bit body length at offset 6, so two frames in one write get parsed as a single oversized body. The leading piece of a split frame either throws or parses garbage.

The dispatcher is gaining a buffer that cuts reads into frames by that header length, so I don't want a second reassembly buffer in this example. I'll keep it a plain logger. If a read doesn't begin with a complete frame (fewer than 10 bytes, or fewer than 10 plus the header's length), I return early. Otherwise I decode only the first frame, passing the header's length as the body size instead of `data.Length - 10`. The trade-off is that trailing frames and fragments go unlogged here, which the comment should state. The header comments need rewriting to match.

A test should write two frames in one write and one frame split at byte 6. It should confirm nothing throws and that only the first frame of the combined write is decoded, with its correct body.